The property-window code that shows and resizes barcode images is hard to read and has a slip in it. Variables are named m, myScaleTransform1/2/3 and myRotateTransform1/2/3. Strings and doubles get needless ToString calls and casts. In the resize branch, the scale centre's X is assigned twice and its Y is never set. I want this code cleaned up so its intent is obvious and the centre assignment is correct. The dialog should behave the same for users: same text shown, same position, size, rotation and scale after a resize.

Today, when the selection rectangle around an image is dragged or resized, the handler first computes the deltas dx and dy. It then takes the image's RenderTransform as a TransformGroup called m. If the group exists, it pulls the rotation from index 0 and the scale from index 1. It shifts Canvas.Left and Canvas.Top, multiplies ScaleX and ScaleY by the size ratio, and sets the transform centres. A second block then fetches the same two children again under new names and resets their centres from RenderSize. It also nudges the angle by 360 and reassigns the scale values to themselves. If no group exists, a fresh one is built with rotation first and scale second.

The real defect is in the first block. It assigns myScaleTransform1.CenterX from RenderSize.Width and then assigns CenterX again from RenderSize.Height. That is clearly a typo for CenterY. The second block then sets both scale centres from RenderSize, so the slip probably has no visible effect today. It is still misleading, and it would start to matter if the second block were ever trimmed. I'll make it CenterY so the first block says what it means.

The rest is readability. The three sets of numbered names refer to the same two children of one group in mutually exclusive or sequential blocks. I'd rather give them the same meaningful names in each block: group, scaleTransform and rotateTransform. C# allows the same local name in sibling blocks, because none of these blocks encloses another. I still need to check that nothing in the enclosing method already declares group, scaleTransform or rotateTransform, or the compiler will reject the shadowing. I'm keeping the existing order of operations, including the second fetch and the self-assignments. The comments explain why they are there, and collapsing the two blocks into one would be a behavioural refactor, not a cleanup.

Several conversions do nothing. image.inText is assigned a string elsewhere, so calling ToString on it only adds noise. The same goes for the (double) casts on rectangle.Width, rectangle.Height and RenderSize.Width and Height, which are already doubles. The (int) cast on image.codeSystem can go if that field is already an int or narrower. Probably it is, but I'll confirm its type, because if it were a long or an enum the assignment to SelectedIndex would stop compiling. One thing stays as it is. The null check around the inText assignment in the "no binding" branch is still needed, but removing ToString changes what happens when inText itself is null. Previously that would have thrown. Now it simply assigns null to the TextBox, which WPF treats as empty. That is a small behaviour difference worth being aware of.

The sibling property window has the same inText.ToString pattern in its data-source switch and should get the same treatment. I'll also rename its AO dialog variable to advancedOption and the loop variable i to part while I'm there. Its resize code has its own scaleTransfrom spelling. I'm leaving that as is unless I touch that block properly.

A test, or at least a manual check, should resize an image that already has a transform group and one that has none. It should then compare Canvas.Left/Top, ScaleX/ScaleY, the rotation angle and the centres with what they were before. The scale CenterY must equal half of RenderSize.Height. Selecting each data-source option should still show the stored inText unchanged, and the codeSystem combo should still select the stored index.